The offline reward panel code is hard to read because of vague local and parameter names. Examples are `dic`, `num`, `str`, `g` and `par`, plus a redundant `as OfflineRewardPanelCom` cast after a generic `GetComponent`. Anyone touching the roll weights, the coin sprite count or the gold calculation has to work out from context what each value means. Please tidy this code so the names say what they hold, such as hours, per-hour rate or rolled multiplier. Behaviour must stay exactly the same: the same weights, thresholds, rounding and flow.

Right now the panel grabs its component with `GetComponent<OfflineRewardPanelCom>()` and then casts the result to the same type again. The generic call already returns that type, so the cast does nothing. The roll setup builds a dictionary named `dic` holding the weights X3 65, X5 34, X10 1 and X100 0, and passes it to `rollCom.SetRandOptions`. The coin effect chooses a sprite count in `num`: 10 below 500, 20 below 2000, otherwise 30. `FinishRoll(string str)` parses the number out of the label into `num` and multiplies `totalCoin` by it. `GetGold(int g)` multiplies `g` by `par` from `SaveStatic.GetOfflineCoin()` and rounds up with `Mathf.CeilToInt`.

Nothing is broken. The problem is that the names hide meaning the comments have to spell out. I rename `dic` to `options`, the coin `num` to `count`, `str` to `rolled` with its `num` becoming `multiple`, `g` to `hours`, and `par` to `perHour`. I also drop the redundant cast.

I keep the scope this narrow on purpose. I could also pull the weights or thresholds out into constants or a table. That would change the structure, though, and this task is only about readability without any change in behaviour, so the literal values and branches stay as they are.

`GetGold` is public, so renaming its parameter changes its signature only for callers that use named arguments. Callers probably pass the value positionally, but I should search for `GetGold(g:` to be sure. `FinishRoll` is handed to `rollCom.Select` as a callback, so renaming its parameter doesn't touch the delegate type.

Edge cases are unchanged because the arithmetic is identical. `CeilToInt` still rounds up, so 3 hours at 12.5 gives 38. The thresholds still use strict less-than, so 500 gives 20 and 2000 gives 30.

A test should pin these values down. `GetGold` should return the same results for a given rate, including the round-up case. The coin count should be 10, 20 and 30 on either side of 500 and 2000. `FinishRoll` with "X5" should multiply `totalCoin` by 5 and enable `WatchVideoBtn`.